The background polling of the UTM stops for good when something goes wrong once. If the UTM answers with an error page instead of XML, the pass throws and the timer never starts again. If fetching a document from a reply url fails, that failed answer is treated like a real reply, and the pending request may be lost instead of retried. Readers opened on the SQLite database are also never closed. Polling should survive these transient failures, keep unfinished work for the next pass, and not leave database handles open.

Right now the pass loads the UTM reply into an XmlDocument with LoadXml, and only a null or empty reply is filtered out before that. An error page is not XML, so LoadXml throws. The comment near the end says the timer restarts in only two places, and this throw reaches neither of them. So a single bad response leaves timer1 stopped and the program quietly stops polling until it is restarted. I will catch XmlException around the load and treat the reply like an empty one: restart the timer through Invoke, because the pass does not run on the UI thread, and return. I catch only XmlException, not every exception, so that unrelated faults are not hidden.

Inside both loops, Kernel.SendRequest fetches the document at the reply url. Its contract is that a failed fetch returns an empty string. I still need to confirm that in SendRequest itself, since other files are changing too. Today that empty string goes on into ToLower and the phrase matching, where it probably ends up handled as a real answer, and then the Out row or the module reply can be consumed with nothing useful recorded. If I skip the item with continue when the answer is "", both the Out row and the reply on the module stay in place, and the next pass retries them. The same check belongs in the second loop, where url_адресс is fetched after a RowID is found.

The SQLiteDataReader objects in both lookups are created and never disposed. An open reader can hold the database busy for later writes in the same pass. I will wrap each one in a using statement around the existing if (Read()) block. That keeps the scope tight and does not change what the block reads. The comment that calls the end of the pass the "second and last" restart point is no longer true once the catch path restarts the timer, so I will reword it.

A test should feed a non-XML reply and check that the timer is running again afterwards. It should also make SendRequest return "" and check that the Out row and the module reply are still present after the pass. Finally, it should check that a later write to the Out table succeeds after the lookups, which shows the readers are closed.